In the generic deep-copy helper, which round-trips an object through DataContractSerializer, the local that holds the deserialized result is named obj2. The name says nothing about what the variable holds and invites confusion with the input obj. It should get a descriptive name, with behaviour left unchanged.

The method takes obj and uses its runtime type via obj.GetType(). It writes the object into a MemoryStream, resets Position to 0, and reads it back with a DataContractSerializer built for that type. The result goes into a local declared as null before the try block, and the method returns it cast to T. The local is called obj2. That reads like a second input or a sibling of obj, when it is really the freshly deserialized copy. I want to rename it to deserialized so the flow from serialize, to read back, to cast reads plainly.

This is purely a rename. The declaration before the try, the assignment from ReadObject, and the final cast all have to change together. The try/catch that only rethrows stays as it is, and so does the cast. There is no new edge case. An existing round-trip test, if there is one, should still pass unchanged, and I would probably check that no other code refers to the local.